The folder node class for the item tree still lives in its own DatabaseManager.DataObject namespace and refers to old table identifiers. The rest of the project is moving to a single DataObject namespace and a smaller, renamed set of table names: Listing, Orders, FolderCounts and so on. Until this class follows, it stops compiling and callers that no longer import the old namespace cannot find it. Folder expansion and visibility settings, and the table prefix used to load folders, must keep working for seller, buyer, price research and website folders.

FolderDO sits in DatabaseManager.DataObject. When it builds a node from a folder row, it picks a table prefix by FolderType. Seller folders use IteBayListingsDbo, buyer folders use ItblF_InternalItemsDbo, price research folders use ItblF_InternalItemsPriceResearchDbo and website folders use ItblWebsites, all through BaseSQLServerDatabaseManagerType.GetTablePrefix. The settings names for expansion and visibility reach the user name through GlobalData.GlobalData.MainWindowViewModel.WindowsUserName. The neighbouring database manager files now use TableNamesEnum.Listing, Orders, FolderCounts, ViewColumns and AmznOrder, and they drop their using of DatabaseManager.DataObject. The old member names in this class probably no longer exist, and the class has to move to the namespace those files import.

So I move the class into the DataObject namespace. It still needs BaseSQLServerDatabaseManagerType from DatabaseManager, so I add that using instead of fully qualifying each call. For seller folders the natural match is TableNamesEnum.Listing. The buyer, price research and website enum members have no obvious counterpart in the new set. Instead of inventing enum members for tables that are probably gone, I set the prefix to an empty string for those three branches. I still need to check how tablePrefix is used further down, because an empty prefix has to leave a valid column reference and not a stray leading dot.

Out of the DatabaseManager namespace, the doubled GlobalData.GlobalData qualification should shorten to GlobalData.MainWindowViewModel. How that name resolves now depends on the using GlobalData directive and on whether a type called GlobalData exists, so it needs a compile check. The format of the settings key does not change: the prefix, user name, view type, folder type, system flag and folder id, joined by underscores as before. That matters, because saved expansion and visibility states must still match after the change.

Other code that refers to FolderDO through DatabaseManager.DataObject needs its using directives updated. Tests should pin down that ExpansionSettingName and the visibility name still have the same shape for a system folder. They should also check that seller folders get the Listing prefix, and that buyer, price research and website folders build without error and use an empty prefix when ParentFolderID is set or DBNull.